Tax-office behaviour of sales invoices has too little test coverage. Nothing checks that filtering the invoice list by send status splits a customer's invoices into those never sent and those sent but not yet registered. Nothing checks that exported lines take their VAT rate from the product's tax type: the dated rate for the sale type when one exists, otherwise the sale type's default toll and tax. Nothing checks that a partial return made from a sale's line goes out as a change to that sale, carrying what remains. These rules feed official tax submissions, so they need pinning down.

The existing send-status test already builds three invoices for one customer, a, b and c. It marks one as pending through a direct update of Factor.TaxId, then checks the pending and unsent totals from GetUnSentInvoiceInfoQuery. What it never checks is the list the user actually sees. GetInvoiceListQuery takes a TaxPayersSendStatus, so I am extending that test. A small local helper runs the query with a WHERE CustomerCode filter, sorted by FactorSerial, and returns only the serials. Then I assert that NotSend yields only a and FailedSend yields b and c. That way "sent and not yet registered" is checked to include the pending one alongside the other sent invoice. Sorting by FactorSerial keeps the comparison deterministic.

The second gap is where the exported VAT rate (vra) comes from. The rates live in the server tables Sl_DetailTax, Sl_LinkTaxFacorType and Sl_DefaultElements, so the test writes them directly with ExecuteAsync instead of going through a command. For tax type 1 I give two dated rows: 6 plus 1 from about 400 days back, and 9 plus 1 from the sale day. I link type 1 to the sale's document type. The expected rate for Tea is 10, which catches any code that picks the older row or adds the rows together. I am assuming the setup's Tea product carries tax type 1. That is probably true, but I need to confirm it in SaleSetupAsync before relying on it.

For the fallback I create a second product, Salt, with TaxTypeCode 2. Type 2 has no detail rows and no link, and the sale type's defaults are 3% and 5% on CodeAmel 1 and 2. The expected rate is 8, which shows the default toll and tax are summed. I compare (sstt, vra) pairs in line order, so the description must come out as the product name. Product ids are suffixed with the tea id to avoid clashes between test runs, yet sstt is expected to be the plain "Tea"/"Salt". I need to confirm the sstt source matches that before trusting the assertion.

The third part is the return. I create an incoming document type under parent 10 and take the sale's first line from RizFactor with MIN(Code). I then build a factor for one tea at 1200, a day after the sale, with BaseCode pointing at that line and CanReturn set on the product. Exporting the return should give ins 4, meaning a change of the original invoice, not a separate document. Its tprdis should be 1300: the remaining tea at 1200 plus the salt at 100. Its only detail should be Tea with amount 1 and prdis 1200. I pin exactly that shape. If the detail list turns out to need the untouched salt line too, I will revisit it rather than bend the assertion.

Edge cases worth covering here are the rate effective on the exact sale date, since FromDate equals the sale day, and a type with no dated rate at all. The return date is shifted by a day so it cannot collide with the sale in date ordering.

No production code is meant to change. If any assertion fails, that points to a real defect to fix separately, not to adjusting expectations here.